Opening a plot ownership attachment whose linked plot ownership record or attachment type row no longer exists makes the navigation property throw instead of returning nothing. A missing parent or type should give null so screens and callers can handle it gracefully.

Right now the PlotOwnerShip and attachment type getters run a query through the DTO helper by EntryID and take element [0] of the result. When the row is gone, or the key points nowhere, the result is probably empty, and indexing it throws instead of giving back nothing. The same lazy-load pattern with [0] shows up in the other attachment models (encumbrance, public event permit, shareholders meeting, vehicle license, missing item report, WHT deduction), so I'll fix them all in one pass.

I'll switch to FirstOrDefault and add the System.Linq using. That keeps the query and caching as they are and returns null on no match. A null result isn't cached, because the getter checks for null, so every access queries again. That is acceptable for now. Tests should cover three cases: a missing FK row gives null without throwing, an existing row still loads, and the loaded row is cached.